The QR ordering code has names that mislead readers. In the image upload and removal run, the identifier that goes with the hub secret is called a licence id, though it probably identifies the installation. Elsewhere there is a stray alias, an odd variable name, and bare length limits. The wanted outcome is names that say what each value is, with no change in behaviour.

The sync run in QrOrdering unpacks the result of _licences.HubCredentialsAsync into licenseId and secret. If the secret is empty, it stops without uploading anything. Otherwise it passes licenseId to Signed for every DELETE and PUT on qr/v1/pos/images/. From the way it pairs with the secret, the first value is probably the installation's identity for the hub, not a licence number, so the name misleads anyone who reads the signing path. I am renaming the local to installationId at the destructure and at both Signed calls. Nothing is passed or sent differently, so requests and the empty-secret early exit stay the same.

The same cleanup covers nearby files. I am dropping the LicensingOut alias and using QrOrderOut directly, renaming boom to booth in QrDjBooth, and replacing the literal 120 and 200 cut lengths with limits owned by the entity types, so truncation matches the stored column sizes. I still need to check that those limits really are 120 and 200, so the cutting stays the same. A test should pin down that MoreDrinksFrom and the DJ note are still cut at the same lengths.